The report model classes describe every physical quantity with attributes such as ScQuantity, ScDivQuantity, ScDiv3Quantity and the list variants. Each unit kind or unit (TEMP, MASS, TIME, LENGTH, ENERGY, BTU, FEET and so on) is written with an explicit integer cast in front of it. The same cast clutters calls like UnitTool.GetCurrentUnitDisplay and the DivQuantity constructor. This is noisy and hides the actual unit, so wrong units are easy to miss in review. Unit kinds and units should be written directly, without casts, and every report must still show exactly the same units and values.

Right now every UnitConverter unit on the pool fire method model passes through an explicit integer conversion. Temp is tagged with UnitType = ((int)UnitConverter.TEMP). Mdot pairs UnitType1 = ((int)UnitConverter.MASS) with UnitType2 = (int)UnitConverter.TIME. The emissive power properties Eb and dEb, and the flux lists FluX, FenceFlux, dFluX and dFenceFlux, also pass Unit1 = (int)UnitConverter.BTU and Unit2 = (int)UnitConverter.FEET alongside DataSourceIsSI = false. The parentheses are not even consistent: some are doubled, one has a stray space inside the cast, and some have none at all. The other method models follow the same pattern, and so do runtime calls such as new DivQuantity((int)UnitConverter.MASS, (int)UnitConverter.TIME, ...) and UnitTool.GetCurrentUnitDisplay((int)UnitConverter.AREA).

The need comes from a mismatch between the type of the UnitConverter members and the type that the attribute properties and helper parameters accept. Until the two agree, every use needs a cast. The cast adds nothing but noise. It also makes it easy to pass any integer where a unit kind is expected, with nothing to catch the mistake. Once the members and the consuming signatures use one type, which is settled elsewhere in the project, the casts can go and the unit names can be read directly.

One alternative the code hints at is to keep the casts and only normalise their formatting. That would fix the inconsistency but not the noise, and not the loose typing. Another is to wrap each use in a helper. That is not possible in attribute arguments, because named attribute arguments must be compile-time constants. So the only workable route is for UnitConverter.X to be usable in attribute position directly. That means it must stay a constant expression of the type the properties expect. I need to confirm this on the converter and attribute side before touching the call sites.

A few spots need care. UnitType2 = 0 on Eb, dEb and the flux lists, and UnitType3 = 0 on Bflux and dBflux, are written as bare zero literals, and I leave them as they are. They still need to compile against the property type, and probably still mean the same dimensionless or area slot as before. Format = "0.0000" on zt and dzt stays, and so do all the IsOutput, IsFull and DataSourceIsSI flags. I am only touching the unit arguments. The property names, keys such as "di.Flux(z)" and "Fence(Flux)", and the property types all stay the same.

The same change has to be applied everywhere these constants are consumed. That covers the other method models with ScQuantity and ScQuantityList attributes, the DivQuantity constructor calls in AfterRead, and the unit-display helper that builds the mol-per-area-per-time string. Any remaining cast will either fail to compile or look out of place, depending on how the types end up. I will search the whole solution for "(int)UnitConverter." so nothing is missed.

A test should pin down that behaviour does not change. For a sample of attributed properties, read the attribute values through reflection and compare their numeric values with the old ones: TEMP, MASS, TIME, LENGTH and ENERGY, and BTU and FEET for Unit1 and Unit2. Then load a pool fire scenario and check that Eb, the flux lists, the fence lists and the flame quantities convert and display in the same units as before. That includes the non-SI BTU-per-feet source path.